Door reader queries in the doors service cast ParentPanel to HardwarePanel before reading DeletedOn or FamilyType, even though those members can be read directly on the panel. The casts add noise to long LINQ filters and make the conditions hard to read. The queries should express the same conditions plainly, with no change in which readers are returned or counted.

The hardware reader query keeps readers whose ParentPanel is a DoorPanel or an AssaDSR with no DeletedOn. Each branch pairs the type test with a check on ((HardwarePanel)e.ParentPanel).DeletedOn == null. The comment above it even says both panels are cast to HardwarePanel to read DeletedOn. Elsewhere the code already reads members straight off ParentPanel: the ODM check uses result.ParentPanel.IntegratedMotionEnabled with no cast. So DeletedOn and FamilyType can presumably be read the same way, and the cast only adds noise. I am dropping the cast in both branches and the part of the comment that explains it. The `is DoorPanel` / `is AssaDSR` type tests stay, so the result set is unchanged.

The same cast shows up in the single-reader query and in the countedReaders expression that reads FamilyType, so I am cleaning those up too. The cast inside ((DoorPanel)result.ParentPanel).IntegratedMotionEnabled in countedReaders stays as it is. In the controller, the temporary result variable goes away in favour of passing query.ToList() directly. Since these are LINQ-to-entities expressions, I still need to check that the provider translates the uncast member access to the same SQL. A test should confirm that deleted DoorPanel and AssaDSR panels still exclude their readers, and that other panel types remain excluded.